Double-clicking the window's custom title bar sometimes fails to maximise or restore. If one press comes, and the next arrives too late to count, a quick double click right after is ignored. A late press should begin a new pair, so the next press within 700 ms toggles the window.

In MoveWindow, a left press on the bar measures the time since the stored _WindowMoveTimer. If that time is within doubleClickT, it calls BtnMaxRestore_Click. Whether or not it toggled, it then sets _WindowMoveTimer to null. A late press therefore leaves no timestamp. The code elsewhere probably records a fresh timestamp only when the timer is null. So the first press of the user's real double click just restarts timing, and the second press is treated as a first press. The double click is lost.

I'm keeping the null reset for the successful pair, so a third press still starts a new pair as the doc comment says. In the else branch, including the case where elapsed is null, I'll set _WindowMoveTimer to DateTime.Now, because that press is the first of the next pair. I'll extend the summary to say a later press restarts the timer.

A test should check three sequences. One press, a wait longer than doubleClickT, then two quick presses: this toggles exactly once. Two quick presses toggle once. A third press right after them does not toggle again.